Network reply handlers hand their results to the data layer, and they label each result with a per-feature MessageID such as MsgDataAllianceBattleOpSetResult. The label should instead say which data set owns the result, so that routing points at the right set, and so that it stays consistent across the alliance battle, player, PVE fight and friend replies.

Right now the alliance battle handlers build a QPAllianceBattleInfoRes or OPAllianceBattleJoinRes and wrap it in LJMsgDtOpSetQueryResult or LJMsgDtOpSetChangeResult. Each wrapper is tagged with MessageID.MsgDataAllianceBattleOpSetResult. The friend, player-me and PVE-fight handlers use other MessageID values in the same way. The wrapper's first argument is meant to say which data set should take the result. A message ID per feature mixes the messaging namespace with data set identity. I want the id of the data set itself, which here is LJDataGlobal.IdDtAllianceBattle, and likewise IdDtPlayerMe, IdDtPVEFight and IdDtFriends in the other handlers.

The wrapper types, the query versus change choice, and the payload copying all stay as they are. This includes the partial copies, such as Join passing only RequestNum. The one thing to change is the identifier. Every handler has to move together. I still need to check how the LJMsgDtOpSetQueryResult and LJMsgDtOpSetChangeResult constructors and the data-side dispatch read that argument, and whether anything still depends on the old MessageID values. A test should confirm that an alliance battle info reply and a join reply both reach the alliance battle data set, as a query and as a change result respectively.